The drive auto-test's IGBT pattern step writes the diagnostic mode parameter and the PWM pattern parameter using bare numbers for both the parameter addresses and the test-mode and OK values. Another diagnostic service writes the same mode parameter the same way. This is hard to read and easy to get out of step. I want every place to use one shared named definition, with no change in behaviour.

Right now the IGBT test step calls WriteDiagnosticCommand with the literal address 1500 and the value 21584 to enter test mode. If that write reaches Done, it writes pwmVal to address 1521. It then always writes 20299 to 1500 to return to OK mode. The reported result is still diagInfoTP, not the closing OK write. The other service already names its values TpValue and OkValue but still keys its writeParams dictionary on a literal 1500. So the mode address exists as a bare number in at least two places, and the values are named in one place and raw in the other. I will use named members ModeParmAdd, PwmiParmAdd, TpValue and OkValue in both places rather than add file-local constants, because what matters is that the two services agree.

This is meant as a pure refactor. I have to confirm that the shared TpValue and OkValue really equal 21584 and 20299, and that ModeParmAdd and PwmiParmAdd equal 1500 and 1521. I also need to check that they can be reached from this namespace with types that fit the UnsignedType write. A test should record the writes in order: the mode address with the test-mode value, then the PWM address with pwmVal only when the first write is Done, then the OK value. It should also check that actionResponse.Result still comes from diagInfoTP.